GetDateTimeFromUTC parses the epoch date string "1970-Jan-01" twice, once to find the local offset and again as the base it adds seconds to. The same value is built in two places. Clean this up so the epoch is parsed once and shared, with the same result.

Right now GetDateTimeFromUTC calls Convert.ToDateTime("1970-Jan-01") inline inside the GetUtcOffset call. It then calls it again to get univDateTime, which it adds UTC plus the offset in seconds to. Both calls produce the same DateTime, so the first parse is duplicated work and a second copy of the epoch literal that could drift from the first. I'll parse univDateTime first and pass univDateTime.AddSeconds(UTC) to TimeZone.CurrentTimeZone.GetUtcOffset. That keeps the returned value identical.

I'm not touching the deprecated TimeZone class or the culture-dependent string parse. Moving to DateTimeOffset or TimeZoneInfo could change results around DST transitions, and that is beyond a cleanup. A test should pin that output is unchanged: one timestamp in summer, one in winter, and 0. Each should match what the method returned before under a fixed local time zone.